The tap-line drawing code in AudioProcessor names its two endpoints linePoint1 and linePoint2. This says nothing about which end is which, so anyone reading or changing how tap markers are drawn has to work it out from the coordinates. The names should say which end each point is, with no change in behaviour.

For each tap, the code computes posX from the offset in seconds plus the time since start, both scaled by speed. It then builds a vertical line with one point at y 0 and another at y 100, both at z 4. The two points go into points in that order, and then glDrawer.SetPoints(points) draws them. The names linePoint1 and linePoint2 only show order. The reader must check the y values to see that the first is the bottom and the second the top. Renaming them lineBottom and lineTop puts that in the names.

I keep the Vector3 locals rather than inlining them into points.Add, because the names are the point of the change. The order in which they are added stays bottom then top, which matters if glDrawer reads consecutive pairs as segments. Both variables live only inside the lambda, so nothing else needs renaming. Behaviour is identical, so there is nothing new to test beyond the drawing still working.